The battlegrounds end-to-end test never opens the overview dialog from the dashboard, so a break there goes unnoticed. That includes an exception while opening or the stats panel's alternating sides failing to swap. The test should open the overview through the dashboard's button. It should show that no exception is logged and that the first stats block swaps to its second side.

The test already drives a real session. It waits until the realm list shows "HUMANS " plus the bg realm id, then pushes the server clock four hours ahead to decide the combat and trigger the restart dialog. The overview dialog sits between those points but is never exercised. So a null reference while it builds, or a broken fade between overviewStats1stSide1 and overviewStats1stSide2, would slip through. I'll add a step right after the realm check, while the session is still live and before the clock jump. It taps the button named after RealmViewHUDManager.Panels.BattlegroundsOverview inside dashboard.buttonGrid, then gets the dialog through Player.Panel.

Exceptions thrown inside engine callbacks probably don't reach the test as thrown errors; they are probably only logged. So I'll subscribe to Application.logMessageReceived for the duration, keep only entries of LogType.Exception, unsubscribe, and then assert the list is empty. First I'll wait until the dialog is active and Player.Hud.isTransitionInProgress is false, with a hard assert. The swap wait of up to 8 seconds is deliberately not asserted. Instead I'll compare the final alpha pair with (0f, 1f), so a timeout fails with the actual values shown.